In a use-by inspection, products added through the toolbar search need coverage for a checklist that already holds its own products. Searching for "rye" should not offer the checklist's Rye bread, since adding it would take the checklist's place. A found product like Rye crispbread 250 g should be added alongside the checklist. The bakery category's summary and its Rye bread entry should stay unchanged.

The use-by inspection lets me open an inspection from the menu, tap the toolbar icon to get a product selector with a Search field and a PopupBarSave button, pick a result, and save it into the inspection's added-products list. The checklist categories, such as the one behind UseByInspectionCategoriesItemDetailLabel_2, hold their own products, and Rye bread is one of them. If the selector offered a checklist product, adding it would probably replace or hide the checklist's copy. This UI test pins that behaviour down. It does not change the selector itself.

The test reads the category's detail label before anything happens. It searches "rye", picks the first result, and saves. Then it asserts that the search results never mention Rye bread and that the added list shows Rye crispbread 250 g. It also checks that the category's detail text is still there, so adding a product did not change the category summary. Last, it opens the category and checks that Rye bread still appears. I match the detail with a regex because the full screen dump holds much more than that one label.